In the exit-tile fallback, the local holding the tile two steps east or west is named `ExTile`. Next to `exitTile`, that reads as a typo and is easy to confuse with it. I want a clearer name so the east and west lookups are easy to read and review, with no change in behaviour.

In the east and west fallbacks, when `exitTile` is still null, the code takes the tile next to `eTile` or `wTile` in the same direction using `getNextTile("E")` or `getNextTile("W")`. It checks that tile with `checkWalkable(true)` and, if it passes, assigns it to `exitTile`. The temporary is called `ExTile`. It differs from `exitTile` only in case and a few letters, so reading or editing these blocks invites a mix-up. I'm renaming it to `farTile` because it is the tile beyond the adjacent one, which says what it is.

This is a rename only. The null check, the walkable check and the assignment all stay the same. Each variable is scoped to its own `if` block, so reusing `farTile` in both blocks is fine. Any other fallback blocks earlier in the method that use the same pattern probably deserve a look for consistency. No new test is needed; existing exit-selection behaviour should stay unchanged.